The printer command builders in this class wrap values in explicit byte casts that do nothing: integer literals such as 144, 143, 142 and 155, and a value that is already a Byte. This clutter makes the packet layouts harder to read and raises redundant-cast warnings. The code should drop these casts and produce exactly the same bytes on the wire.

The code builds 8-byte printer packets in outBuffer. Some positions are filled with casts that are not needed. myParam gets (Byte)(144), (Byte)(143) or (Byte)(142) depending on Positions. The reset-style command sets outBuffer[2] = (Byte)(155). outBuffer[4] is set with (Byte)bValue, which the nearby comment and the assignment suggest is already a Byte. C# converts a constant int in the 0–255 range to byte implicitly, so literals like 144 and 155 can be assigned directly. A Byte needs no cast to go into a Byte slot.

I am removing only those casts. I leave (Byte) pos as it is, because an enum needs an explicit conversion. I also keep the checksum loop unchanged. The sibling cleanups elsewhere (bData literals, nsize, hRowDrives masks) follow the same idea. The bytes must not change, so a test should build each packet and compare it with the earlier output, including the checksum 39 for BIN with -3 given in the comment.